Choosing a supplier whose order day is the "-" placeholder, or any value that isn't in the expected form, crashes the view model. A monthly value with no space fails, and a weekly value that isn't a weekday name fails too. Selecting such a supplier should work, and the day pickers should simply keep what they already show.

In the WybranyDostawca setter, the monthly branch splits DzienZamowienia on a space. It sets ZamowicPrzedDniemMiesiaca from whether the first token is "Przed", then reads data[1] without checking it exists. A value like "-" has no space, so indexing past the end throws. The weekly branch calls Enum.Parse on DzienTygodnia with ignoreCase true. That throws for "-" or any text that isn't a day name. Both paths run while the selection is being assigned, so one bad record breaks choosing that supplier.

My fix is to guard both reads. In the monthly branch I assign WybranyDzienMiesiaca only when the split yields more than one part. In the weekly branch I switch to Enum.TryParse with ignoreCase and assign WybranyDzienTygodnia only on success. I'm choosing to keep the previous value rather than reset it. Resetting to a default would quietly show a wrong day.

One edge case remains. For "-", the monthly flag still becomes false, because only an exact "Przed" sets it true. Enum.TryParse also accepts numeric strings, which Enum.Parse did too, so nothing changes there.

Tests should select a supplier with "-" in each mode and check that there's no exception and that the prior day stays in place. They should also check that "Przed 5" and a mixed-case weekday still parse.